The restore-code handler is harder to read than it needs to be. Inventory resets go through throwaway local arrays that are used once and dropped. The mission-progress assignments carry a float cast that does nothing, and it makes the integer division look like it might round. The comment beside them refers to that cast. I'd like this tidied so readers can see at a glance what each reset and calculation does. Restoring a code must keep exactly the same inventories and mission values as today, because players' saved progress depends on it.

When OnClick accepts a code, the handler resets three inventories and then calls SplitCode. Each reset builds a local array (array, array2, array3) and assigns it to Stuff.weapon_inventory, Stuff.armor_inventory or Stuff.helmet_inventory on the next line. The locals are never read again, so the extra name only makes the reader check whether it gets reused somewhere. I plan to assign each array literal straight to its field. The contents must stay exactly as they are. The weapon inventory keeps its two fixed entries with "blank" at index 2. Armor and helmet start with "blank" at index 0. All of them are twenty slots long and padded with "none". The existing comments explain why those markers matter to the Put*Inventory scans, and they stay.

One detail matters here. Armor and helmet currently get separate array instances, even though the literals are identical. I keep two separate literals and do not share one array between the two fields. If both fields pointed at the same array, writing a helmet would also change the armor list.

Later in the file, after current_mission_select is parsed from code_array[85], all seven entries of Stuff.current_missions_infinite are set from Mathf.RoundToInt((float)(current_mission_select / 7)). The division is int by int, so it truncates before anything else happens. The explicit cast only spells out the implicit int-to-float conversion that C# already does when it picks RoundToInt's float overload. Dropping the cast gives the same value. I considered writing 7f or switching to a float divide so the RoundToInt call would actually round. That would change the stored values; the comment's own example of stage 20 would no longer give 2. That is a behaviour change to restored progress, so it does not belong in a readability cleanup. The comment currently says the division happens "before the cast", and that wording is wrong once the cast is gone. I'll reword it to say the division happens before RoundToInt receives the value, and keep the stage 20 example.

For edge cases, negative or very large parsed values behave as they do now. Truncation toward zero is unchanged, and any float precision limits already applied, because the conversion to float happened before too. Nothing else in the handler needs to move. The code_restore_done flag and the SplitCode ordering are untouched. A similar redundant-parenthesis cleanup on a transform access is going in alongside this elsewhere, with no effect on behaviour either.

A test should restore a known code and check three things. First, each inventory has the same length, marker positions and filler as before. Second, the armor and helmet arrays are distinct objects. Third, with mission select 20 all seven current_missions_infinite entries equal 2. A value that is an exact multiple of 7, and one just below it, would also confirm that the truncation stays exactly where it was.